The filter store's reload and search can race. A search waiting on the lock during a reload can end up holding a lock on a list that has already been replaced. Searches should see either the old filter contents or the fully rebuilt list, never a partly built one.

Right now the reload code locks on `items` and then assigns a brand new `List<FilterItem>` to that same static field inside the lock. The search method also does `lock (items)`. Once the field is reassigned, a search that was already blocked on the old list wakes up holding a lock nobody else uses. Later callers lock the new list instead. So a search can read `items` while the reload is still filling it, and two reloads can run at the same time. The comment at the top of that block promises atomic replacement, but the lock can't deliver it.

The fix is a dedicated `private static readonly object itemsLock` that both places lock on. Because it is never reassigned, every caller contends on the same monitor. I'm dropping the explanatory comment about the mismatch, since the mismatch goes away. Another option is to build the new list in a local and swap it in at the end. That would still need a consistent lock or a volatile publish, and the reload currently fills `items` in place, so a stable lock object is the smaller change. Any other place that touches `items`, including `isLoaded` handling, still needs a look to confirm it goes through the same lock. A test should run a reload concurrently with repeated searches and check that no search sees a partially populated list and no collection-modified exception occurs.